Ranking rank lookups misbehave in two places. When a virtual ranking is still under competition and a rank row exists, the user is reported as having no record, not as holding a valid rank. When the server answers that the user has no record, was lost, was banned or broke the rules, the fetch is reported as a failure, not as a known state. Both cases should report the user's true standing.

In the virtual ranking path, the branch commented as having rank data builds a VirtualUserRankingRank with Status set to NoRecordConfirmed and never copies the rank. That contradicts the comment. It should be ValidConfirmed, carrying rankingRank.Rank. In the Sakasho fetch coroutine, the callback reports success only when request.IsSuccess holds and sakashoRankingRank is non-null. Every other outcome goes to the failure path with an error ID.

The errors SAKASHO_RANKING_NORECORD, LOST, BAN and RULEINVALID are definite answers about the user, not transport failures. So I want them to call callback(true, ...), which lets callers tell them apart from real errors. They probably read errorID from the result to pick a status. That still needs a check: the result is built with a possibly null RankingRank, and whether errorID gets passed along is not certain. Callers that use RankingRank on success have to handle null. I prefer naming these IDs explicitly over treating any failed request as success, so unknown errors still fail.

A test should pin down the following. Each of the four IDs gives success with a null rank. Another error gives failure. The virtual path with rank data returns ValidConfirmed with the matching Rank.